Reference counting in the resource manager breaks for instantiated copies. A clone's name carries a "(Clone)" suffix, so it is counted under a different key than its source asset. When the last reference goes away, the release step should act on the object that was first registered, not on whichever copy happened to be passed in.

Right now Add keys the m_dicResourceCount entry on obj.name as-is. An instantiated object's name has "(Clone)" appended, so a clone and its source land under different keys and are counted separately. I'll strip "(Clone)" from the name so both share one key. I'm not stripping it by a fixed-length trim, because Replace also handles a name that lacks the suffix. The removal path computes its own szKey further up. It probably needs the same normalisation, and I still need to check that.

Once the keys match, the obj passed to the release method may be a clone, not the instance that was stored. When the count drops below 1, I take the entry's m_object before removing the entry and pass that to NoRefCount. A test should add an asset and its clone, release both, and confirm that NoRefCount gets the stored object once the count reaches zero.